The not-enough-money and level-too-low mediators are copies of each other. Each injects the with-configuration signal and hooks it up the same way to show its close-only dialog with the store's texts. Any fix has to be made twice. Adding another close-only dialog means copying the wiring a third time.

The base notification mediator has a protected virtual onShowWithConfiguration. It calls onShow for the type before setting the title and question labels, because a button's label is found only while the dialog is shown, and it sets the close button label only when it isn't NOTSETVALUE. NotEnoughMoneyMediator and NotPassedRestrictionLevelMediator each inject ShowNotificationWithConfigurationSignal and add and remove that listener in OnRegister and OnRemove. Only close-only dialogs use this method, yet every mediator inherits it.

I'll put the signal injection, the listener wiring and this method into one intermediate mediator between the base and those two dialogs. The method becomes private there. Then I'll drop it from the base and reduce both dialogs to empty subclasses. I could move only the wiring up into the base, but then every mediator would listen for a configuration meant for close-only dialogs. Other mediators probably don't override or call the base method, but I still need to check. A test should confirm that each dialog still shows its configured title and question. It should also confirm the close label stays untouched when it is NOTSETVALUE, and that the listener is removed on OnRemove.